In the trial edition, cash rows can still be imported from an Excel sheet into the cash book (현금 출납부) and saved, even though the trial is meant to restrict cash-book writing. When a trial user confirms an Excel import, the app should show the usual "체험판에서는 현금 출납부 작성은 제한됩니다" warning, including the customer-centre phone number, and save nothing. Registered users should keep the current import behaviour unchanged. Tests should cover both editions.

Today `buttonExcel_Click` in the Excel import dialog calls `saveNote()` unconditionally. That routine parses each sheet row, warns about bad dates such as row [3], writes the valid rows into `noteData`, and reports how many were stored. There is no edition check on this path, so it bypasses the trial restriction that applies to other cash-book entry. The fix is to check the edition at the top of the click handler. In a trial, it shows the same warning text and title as the existing restriction, built from `is_ezTitle` and `is_ezTel`, and returns before `saveNote()` runs. Checking before parsing keeps things simple and means a trial user sees one clear message instead of per-row date warnings followed by a refusal.

The existing test `CashRowsAreImportedFromAnExcelSheet` covers only the registered path. I'll turn it into a theory over a registered flag passed to `Open`, which probably already sets up the edition; I need to confirm that. In the registered case the expectations stay as they are: the date-skip warning, the "2 건" success message, the two stored rows, and three list rows.

In the trial case the messages must be exactly the single restriction warning, `noteData` must stay empty, and the list should show one row, probably the blank entry row. One detail matters here. `group_concat` over no rows returns NULL, not an empty string. So the query needs `ifnull(..., '')` to give a comparable empty result in the trial case. The wrapper doesn't change the registered result.